The localized strings that name the default schematic filter presets are referenced through ad-hoc resource keys (AllObject, Device, WireConnection, TextInformation, Graphic). The same labels are used elsewhere under different names, so "All" and "Net" are not shared between the schematic and PCB filter presets. The string resources are being moved to one consistent key scheme across the application. The schematic defaults should follow that scheme, reusing shared filter labels where the PCB presets use the same concept, so translators maintain one entry per label. What each preset filters must not change.

The method here returns early when CustomFilters already has entries. Otherwise it seeds five presets. Each is a PairS pairing a localized name from Renrano_.Message with a BigInteger mask. The first uses BigInteger.MaxValue, and the others OR together FilterType bits for parts/symbols, net objects, text objects and graphics. The masks are correct. The problem is only the keys passed to Renrano_.Message. They come from a naming style that the LM.String resources no longer follow, probably because the resource enum is being renamed wholesale to a Str_ prefix. Until this file is updated it references keys that are going away.

I point each preset at the key in the new scheme. All objects maps to Str_Filter_All, parts to Str_Filter_Parts, wiring to Str_Filter_Net, text to Str_Filter_Text, and graphics to Str_Filter_Draw. Str_Filter_All, Str_Filter_Net and Str_Filter_Draw are the same keys the PCB preset seeding uses, so the two editors share one label for each concept instead of keeping near-duplicates. I leave the masks, the order and the empty-collection guard alone. Presets a user has saved are never reseeded, and names are localized at seed time. So existing users keep whatever names were stored before, and that is expected. I also considered adding aliases that keep the old key names, but that keeps the inconsistency this work is meant to remove.

Every other reference to the old keys has to move in the same pass, or the build breaks. The resource tables also need entries for the new keys in each language. A useful test clears CustomFilters and runs the seeding. It should then check that there are five presets in the same order, that the masks are unchanged, and that each name resolves to a non-empty localized string.